The `hideEar` and `hideTail` getters in the `Network` namespace still declare their dress info as `TalsaRa.DressInfo`. Across the project, data-manager results are now referenced by their `Network` types and unqualified manager names. These getters should use the same dress info type that `GetMaster().GetDressInfo` returns, so the file stays consistent with that cleanup. Their behaviour must not change: return true if any worn dress hides the ears or tail.

There are four getters, a `hideEar` and a `hideTail` in each of two classes. Each loops over `_dresses.Values`, looks up every id through `DalnomexDataManager.GetMaster().GetDressInfo`, skips null results, and returns true on the first dress whose `hideEar` or `hideTail` flag is set. The local is typed `TalsaRa.DressInfo`. In related files the same lookup is written with unqualified `DalnomexDataManager` and stored as `Network` types, for example `Network.GachaSlotInfo` and `Network.IUserInfo`. So `GetDressInfo` probably now returns `Network.DressInfo`, and the `TalsaRa`-qualified local either stops compiling or names a different type.

I'll change only the declared type to `Network.DressInfo` in all four places. I could use `var`, which the Home code does for `GetDressInfo`. I'd rather keep an explicit type, since this file already spells types out. The null check and the early `return true` stay as they are, so unknown dress ids are still skipped. I still need to confirm that `Network.DressInfo` exposes `hideEar` and `hideTail`, and to search for any other `TalsaRa.DressInfo` use. A test should cover three cases: one hiding dress among several returns true, only unknown ids returns false, and no hiding flags returns false.